The orders view in the account center reports every GetOrders result that isn't a network failure as a data error, including successful loads. That inflates the data-error analytics. Only genuine failures should be reported, and a success should produce no data-error event.

Today OnViewProcessEnded handles only the GetOrders operation. It reloads the list, then checks the result type. A Net result sends OperateResult_NetError through CommonUrlAction.OnGACollect. Every other result falls into a bare else and sends OperateResult_DataError. A successful fetch lands in that else, so each normal load is counted as a data error. The fix is to narrow that branch so it fires only when viewData.ResultType is not EnumResultType.Success. Net keeps its own path. Success now reports nothing, which matches the intent that only failures are tracked.

I'm not adding a separate success event, because the summary says successes are simply not reported. The permissions view has the same pattern, so it gets the same guard, and its summary comment is updated to match. Other views with this else-structure probably need a look too. A test should check three things. Success triggers no OnGACollect call. Net triggers only the NetError event. Any other failure type triggers DataError.